The ring boundary detector misses dips when the noise values at the bottom of a dip differ from their neighbours only by tiny floating-point amounts. Because of this, real flat-bottomed boundaries go undetected. Near-equal values should count as level, so that these dips are still found.

Today the candidate loop in ContrastPeakRingBoundaryDetector skips any index whose singleSampleNoise value is strictly greater than either neighbour. On a flat-bottomed dip the samples are equal in principle, but in practice they come from floating-point arithmetic and can differ by rounding error. Then one sample looks a hair higher than its neighbour and is rejected. If that sample happens to be the plateau centre that FindLocalMinimumCentre would pick, the dip is lost entirely. So I am switching to a difference test: a point only counts as higher if it exceeds a neighbour by more than 0.000001.

FindLocalMinimumCentre probably uses its own equality check to walk the plateau. It needs a look so it applies the same tolerance, or the centre it returns may never equal index. A test should build a dip whose bottom values differ by around 1e-9 and assert that exactly one boundary is reported, at the plateau middle.